The private helper that builds the address filter condition in the tax description form is named with a typo, "buidWhereExpression". The misspelling makes the helper hard to find when searching for "build", and it looks careless next to the otherwise clear names in the form. Give it the correctly spelled name and keep the filtering behaviour exactly as it is.

The helper builds the filter for the tax description check. It returns an empty string when every address part is empty, which means no filter. Otherwise it returns a LIKE condition with a leading space and with quotes doubled in each part. It is private, and in this file it is called from the refresh path, from the check-and-refresh path that counts errors, and from the button handler in pnlTop, which always applies the address filter. Since it is private, renaming it inside this class should be enough, and no public signature changes. I still need to look for reflection or string-based references elsewhere in the project, which a private name would not normally have.

I am fixing the spelling in place rather than adding a correctly named wrapper that forwards to the old one. A wrapper would keep the typo around and would add nothing for a private member. This is a pure rename, so the behaviour must stay identical. A test, if one is added, should check that an empty address still gives an empty string and that a quote in a part is doubled in the LIKE condition. The project compiling is already the main proof.